The box class stores its dimensions in fields named A, B and C. Its method that multiplies them is called Addition, though it returns a product, the volume. Readers and test writers get misled. The names should say what each value and method means, and the behaviour should stay the same.

Today the class keeps three public ints, A, B and C. The setters Lenght, hieght and width assign them. Addition returns A * B * C, so inputs of 2, 3 and 4 give 24. That is a volume, not a sum, and the single letters hide which value is which. I will rename the fields to Length, Height and Width and rename Addition to Volume. The arithmetic stays exactly the same, including the unchecked int wrap on overflow. The misspelled setters Lenght and hieght are also unclear. I am leaving them alone this time to keep the callers stable.

Every caller of Addition has to follow. The HudTests case that sets 2, 3 and 4 should now assert that Volume() returns 24. That pins down the product without any change in behaviour. Anything that reads A, B or C directly, such as inspector-serialized values, probably still needs a look. I am doing the same cleanup elsewhere: Splash.g becomes timer, and the fields named i become hits and buttonToShow.